When cloning a folder tree, the progress reported to the caller is wrong. The processed count and the total count start over every time the walk enters a subfolder, folders themselves are counted as processed items, and the "Completed" notification fires once for every folder instead of once at the end. The total file count also looks inflated. A caller driving a progress bar should see one total for the whole tree, a processed count that only grows and never passes that total, and exactly one completion notice when the whole clone succeeds.

Right now CloneDir is both the public entry point and the recursive worker. It sets m_filesProcessed and m_totalCount to zero at the top, and those are instance fields shared by the whole walk. So each recursive call for a subfolder wipes out what the parent has counted so far. The directory loop also increments m_filesProcessed once per subfolder, so folders are mixed into a number that is reported as processed items. Each nested call then ends by sending progress_ with State.Completed, which means the caller gets a "Completed" for every folder. TotalFileCount adds GetFileCount(path) and then GetFileCount for each immediate subdirectory. If GetFileCount already counts the whole subtree, and the updated summary assumes it does, then subfolder files are counted twice. I still need to check GetFileCount's search option to confirm this.

I don't want to add a "first call" flag or depth parameter to CloneDir. Instead I'll keep CloneDir as the one-time setup: reset the counters, do the existing checks, call a private recursive CloneTree, and send Completed once only if that returns true. CloneTree takes the directory and file processing with no resets and no Completed call. Its recursion calls CloneTree, and it no longer increments the counter per folder. If any step fails, false travels back up and Completed is never sent, which keeps the current failure behaviour. TotalFileCount becomes just GetFileCount(path). This is only correct if GetFileCount recurses, so that needs a look before I rely on it.

Edge cases are an empty root, a tree of only empty folders, and a deep tree. A test should clone a nested tree and record the callbacks. It should assert exactly one Completed call, that m_totalCount equals the real number of files, that the processed count never goes down, and that the final processed count equals the total. It should also check that a failure in a subfolder produces no Completed call.